In the frame-export loop of the transform example, each iteration copies the loop variable into a redundant local, `t`, marked with a Japanese comment meaning "time", and then uses that copy in all five clock seeks. The extra alias adds noise to a loop that readers study to learn how the clocks are kept in step. The loop should read directly in terms of `time`, with behaviour unchanged.

Right now the loop over `times` assigns `time` to a local `t` and does nothing else with it. It then passes `TimeSpan.FromSeconds(t)` to `SeekAlignedToLastTick` on `_clockRot`, `_clockScX`, `_clockScY`, `_clockTrX` and `_clockTrY`, each with `TimeSeekOrigin.BeginTime`. The copy is never changed and nothing captures it, so it is pure aliasing. The alias buys no clarity, because `time` already says what the value is.

I'll drop the local and its comment and pass `time` straight into the five seeks. I thought about pulling `TimeSpan.FromSeconds(time)` into one variable so it isn't built five times, but that is a separate tidy-up, and I'm keeping this one to removing the alias. The English comment about seeking each clock from its begin time stays, and so do the `UpdateLayout` call and the capture step after it. Nothing outside this loop refers to `t`. It was declared inside the loop body, so no other scope is affected and nothing else needs to change. Because the seeks receive the same values as before, the exported frames should come out identical. A useful check is to render the frame set before and after the edit and compare the images, which should match.